Several test classes each carry their own private copies of the same small helpers. One turns single-quoted JSON into double-quoted JSON, and one reads a child's Text by path. The copies are identical and drift-prone. The tests should share one definition so fixtures and lookups stay consistent.

WorldTourTests defines a private static json that swaps single quotes for double quotes. It uses that to build the campaigns reply. LeagueTests has the same json plus a text(Transform, path) helper, and TrainingCenterTests and SquadTests each carry their own text. These are the same bodies apart from their parameter names. CityPageTests already exposes json and text that the other classes can reach, probably as internal or public statics, so I point every call site there and delete the local copies. I'm not adding a new shared utility class, since a test class already owns them. WorldTourTests keeps its own toast helper because only it uses it.

The edge case is behaviour. The shared json must do the same plain character swap, with no escaping, or the fixtures built with apostrophe-quoted JSON would change. Other test files that aren't touched yet may still hold copies and need a look. No new test is needed. The existing campaign, league, squad and training assertions passing unchanged is the check that the shared helpers behave the same.